The page-operation tests leave three user-visible behaviours unchecked. Deleting pages with every thumbnail selected should be refused, because a document must keep at least one page. Renaming a page label should enable Save. A document recovered after a crash holds edits that are not yet in the file, so closing it should ask whether to save them. Each of these could regress without any test failing. The tests need to pin all three down, so that losing a document's last page or silently dropping recovered edits gets caught.

The existing tests cover rotate, undo and redo, then save. There is a label-rename test that edits through the label editor and then saves. There is a recovery test that restarts the app and checks that the recovered rotations are back. None of them checks the guard against deleting every page. None checks that a rename actually enables Document.Save, which only matters because the test calls Saver().Save directly and would pass whether or not the command is enabled. None checks that the recovered document counts as dirty when it is closed.

I am extending these tests where they stand instead of writing new ones, since each already reaches the right state. After the redo steps I open View > Tabs > Thumbnails, select all in the ThumbnailTab's TableView on the main thread, run Document.DeletePages, and assert that the page count is still 3. Driving the selection through the real thumbnail table matters, because that is where a user's selection comes from.

In the rename test I assert that FeatureManager["Document.Save"].Enabled is true before saving. In the recovery test I queue a modal answer that records that the dialog appeared and presses No on SaveChangesDialog. I activate the recovered document first, so that File > Close applies to it, and then assert that the dialog was asked. Pressing No keeps the file unchanged for CloseAll. One open point to check is whether the refused delete shows a modal that would block the run.